When the tag database window is open and a second project is added to the workspace, that project gets its own tab. The user never selects it, so the first project's tab stays current. If the second project is then removed from the workspace, its tab stays in the tag database window. The window should then list only the remaining projects' tabs, whether or not a given tab was ever shown. A regression test should open the window, add a project, remove it, and check the tabs.

JVTagDBProjectTabPage attaches its project in the constructor whenever the project is not disposed. The project's events reach the page through an invoker that marshals them onto the UI thread through the page's handle. A tab page that is never selected never gets its handle created, because WinForms creates it lazily in CreateControl or on first display. For such a page, the removal notification probably has nowhere to be invoked and is dropped, or it fails quietly. That would leave the tab in place.

I plan to call CreateHandle() at the end of the constructor, after AttachProject, so that the handle exists before any event can arrive. The alternative is to make the invoker check IsHandleCreated and fall back to something else. That would scatter the fix and could reorder events. Creating the handle early is cheap and fits what the invoker expects. I will add a comment explaining why the call is there. One thing still needs a look: whether OnCreateControl assumes the handle does not exist yet, or does work twice once the handle is created early.

The new test opens the window through JvTagDbLoader. It adds a second project, ProjJ, with AddProject and waits until the tabs read "Demo" and "ProjJ". It then asserts that "Demo" is still the selected tab, which proves ProjJ's page was never shown. Next it calls RemoveProject and waits until the tabs read only "Demo". Project creation needs PlatformType and JVDisplayTemplates, so the test file takes two new usings.